The product branch management view model has accumulated clutter that makes it harder to read and maintain. There is an unused local copy of a query result, redundant casts to Window when opening the add dialog, and a temporary variable that only feeds the record count in paging. The file should be tidied up without changing how querying, adding or paging behaves.

In the query callback, a local `result` is taken from `wr.Result` and never used, because the success branch assigns `wr.Result` straight to `F360012_InfoList`. The add handler builds a `ProdBranchSetWnd` and casts it to `Window` twice, once to set `Owner` and once to call `ShowDialog`. Those members are probably reachable on the dialog type directly, since it most likely derives from Window. I still need to confirm that, and that it does not hide `Owner` or `ShowDialog` with a `new` member, because then the cast would change which member is called. In the paging code, `itemCountMax` exists only to be assigned to `RecordCount`.

My plan is to drop the dead local, call `Owner` and `ShowDialog` on `reg` directly, and set `RecordCount` from `sourceInfoList.Count`. The page-count line already reads `sourceInfoList.Count` directly, so this keeps the two consistent. I am deliberately not touching the rounding logic or the guard that turns a zero `CurrentPageIndex` into 1. None of this should change behaviour. A quick check would be adding with the owner set so the dialog stays modal over the plugin window, and paging 23 records at size 10 to confirm `RecordCount` is 23 and `MaxPageCount` is 3.